The angle setup in our drawing classes (machine ground line, slew wheel, and the matching code for bucket view, boom, top view body, arm and articulated boom) wraps the dot product of each point with pPosY in an explicit float or double cast before dividing by the length product. These casts do nothing: the division converts the numerator anyway. They clutter already long Acos/Round expressions and trigger redundant-cast hints. Please remove them throughout. The computed start angles must stay the same, including the 0..2π mapping and the NaN case for a point at the origin.

In this class the original angle of each machine ground point and each slew wheel point comes from the arc cosine of a normalised dot product. The numerator is the point's X times pPosY.X plus its Y times pPosY.Y, and it is cast to float. It is then divided by fLengthPosY times the point's stored length, rounded to 5 decimals with Math.Round, and passed to Math.Acos. For points with negative X the result is mirrored to 2π minus the angle. The sibling classes follow the same pattern but cast the numerator to double, and the boom has an extra (float) on the literal 2.

The cast on the numerator has no effect. It is applied after the products and the sum are formed, so it cannot prevent any overflow or precision loss in the multiplication. The denominator here is a product of float lengths, and in the other files it is explicitly cast to double. C# therefore promotes the numerator to the denominator's type for the division on its own. The quotient type is the same with or without the cast, whether the coordinates are integers or floats. Math.Round then sees the same value. So I can remove the cast and leave the denominator alone. The denominator cast in the other files is what sets double division there, so it stays.

The code invites a bigger refactor: this angle-from-pPosY calculation is copied across many classes and could go into one shared helper. I am holding back on that. The goal is a cleanup that changes no behaviour, and a tidier single expression is easy to check against the old one. A helper would also touch the NaN handling that each class does after its loop, and that deserves its own look.

Edge cases to keep: a point at (0,0), or a zero fLengthPosY, still divides zero by zero and yields NaN, which the later catch blocks handle. Rounding to 5 decimals still keeps values near ±1 inside Acos's domain. One subtle point: if the coordinates are floats, an explicit float cast can force rounding to float precision, and without it the intermediate might be held at higher precision. Any difference would be far below the 5-decimal rounding, so results should match.

The same edit has to be made in every class that uses this pattern, including the top view belt-to-arm and belt-to-articulated-boom angles built from iX and iY, so no stray casts remain. A test should pin the angles for known points. With pPosY = (0, -1), (-10, 0) should give 3π/2 and (10, 0) should give π/2. A point directly along pPosY should give 0 and the opposite point π. A point at the origin should still produce NaN before the fallback runs, for both the ground line and the slew wheel.